A tween set gives no way to know how long it runs. Callers that need to wait for it, or line other things up after it, must guess or build a sequence just to measure it. I want to read the set's total length in seconds straight from its steps.

TweenSet holds a list of TweenStep entries, and Apply turns them into a Sequence on a target. Nothing reports the length without a target and a live Sequence, which has side effects. So I will add a read-only property that walks the steps and computes the length from the data. Each step starts at the current end of the set, or at the previous step's start when joinPrevious is set. Its own delay is added to that start. An Interval step never joins, even if the flag is on. The end is the larger of the running total and start plus duration, so a joined step longer than its neighbour still extends the set. This only holds if Apply places steps the same way, so I still need to check how it treats delays and intervals.

Edge cases: an empty list gives zero, and a joined first step starts at zero. Tests should cover plain steps adding up, joined steps overlapping, a joined step outlasting the one before it, delays shifting starts, and an Interval with the join flag set still being appended.